Changing an S3 object's storage class or server-side encryption through these helpers misbehaves on versioned buckets. The ACL is re-applied to the old version instead of the new copy. Separately, any storage class other than STANDARD is read back as reduced redundancy, so classes like STANDARD_IA or GLACIER get silently rewritten. The helpers should keep the ACL on the object that now exists and preserve the object's real storage class.

Both copy-in-place helpers, the one that sets StorageClass and the one that sets ServerSideEncryptionMethod, copy the object onto itself with CopyObjectAsync and then call PutACLAsync to restore the ACL. When the copy response carries a version, they set tmp.Item2.VersionId from copyResponse.SourceVersionId. That is the version that was copied from, so on a versioned bucket the ACL lands on the old version and the new current version keeps whatever default ACL the copy gave it. The version the ACL request needs is copyResponse.VersionId, the ID of the version the copy just created. I'll switch both helpers to check and use VersionId. When the bucket isn't versioned that value is empty, and the ACL request stays unversioned as before.

Further down, the request that copies an object onto itself takes its StorageClass from a ternary: exactly "STANDARD" maps to Standard, and everything else maps to ReducedRedundancy. That demotes any other class, such as infrequent access or intelligent tiering. S3StorageClass.FindValue turns the listed string into the matching constant, so the existing class carries through without my keeping a table.

Tests should check on a versioned bucket that the ACL ends up on the new version. They should also check that an object in a non-standard class keeps that class after the copy.